When a design loads, only the currently selected floor gets its zones, products and links from the core. Switching to another floor, the scene marks and the screenshots then see empty or stale data. Multi-floor links on the building also never appear. Every floor should be populated on load, and multi-floor links should show on each floor where they have members.

Today `LoadFloorProductsAndLinks` calls `UpdateProductsAndLinks` only on `SelectedFloor`, and only if that is non-null, then runs `Filtering`. Any floor the user picks later has never been read from the core. Anything that walks all floors, such as the scene marks and the screenshots, sees only the selected one. Links whose members span several floors live on `DefaultBuilding`, and nothing in this path sets them up. I'll loop over `Floors` and update each one. After that I'll call `LinkHelper.InitializeLinks` with the building, a collection of every floor's products from `GetAllProducts`, and the floor list, so those links can resolve members across floors. Then `Filtering` runs as before.

Updating the floors has to happen before link initialization, or the product collection would be empty or stale. I'm assuming `InitializeLinks` puts a link on each floor that holds one of its members. That, and whether repeated loads duplicate links, still needs a look. A test should load a multi-floor design, pick a non-selected floor, and check that its products and links are present. It should also check that a cross-floor link appears on both floors.